The upgrade step that fills in missing course codes crashes in two situations. It crashes when a course is already registered under a name that differs only in letter case from the name on a candidatura. It also crashes when an offer of the network names a course that no registered course matches. Either one stops the database migration partway, so existing installations cannot upgrade. The migration should finish in both cases. A candidatura should get the existing course even when the case differs. An unmatched offer should keep course 0.

Today the migration handles candidaturas without a course by calling AddCurso. It then looks up CursosConfigurados with an exact name comparison and reads .Id from FirstOrDefault. AddCurso probably finds an existing course by name without regard to case, so a candidatura named "Técnico de Informática" can reuse a course stored as "TÉCNICO DE INFORMÁTICA". When that happens, the exact lookup returns null and .Id throws. The loop over offers with Curso == 0 has the same fragile shape. An offer whose NomeCurso matches no configured course, because no candidatura ever used it, also throws.

For candidaturas I will compare the names in upper case, which matches how the course was registered or found. I do not want to add a second course with the candidatura's casing, because that would leave duplicate courses. For offers I am keeping the exact comparison. I make it null-safe and fall back to 0, so an unmatched offer stays unassigned and does not abort the upgrade. Guessing a course for it would be wrong. Leaving it at 0 keeps it visible as unresolved.

The migration test should pre-register "TÉCNICO DE INFORMÁTICA" before running the upgrade. It should also save a 2024 offer for "Técnico de Desporto", a name that no candidatura uses. The test then pins three things. The candidatura codes must still come out as 1000000, 1000001 and 601. The 2024 offer must keep Curso 0. LoadAll must list only the upper-case Informática course plus Técnico de Turismo, with no duplicate entry. The existing check that MudouDeCurso is recreated stays as it is.